The client's time series details must keep referring to the same scalar data source type, the one ScalarIndicatorDataSource derives from, once the FendaVia.Em2s.TimeSeries namespace is imported in the client for the new time series work. Otherwise the bare name is probably ambiguous and the client project fails to build.

TimeSeriesDetails takes a ScalarDataSource in its constructor and exposes a DataSource property of that type, both by the short name. Other client files are starting to import FendaVia.Em2s.TimeSeries, probably because they need its time series types. That namespace likely has its own ScalarDataSource, so the short name could become ambiguous or bind to the wrong type. The type meant here is Lordetro.Em2s.Application.TimeSeries.ScalarDataSource, the base of ScalarIndicatorDataSource.

I considered a using alias at the top of the file, but I'll write the full name at both places instead. That matches how the other client file qualifies DataSource and keeps the intended type clear where it is used. The constructor and property signatures stay the same. Any remaining short uses of ScalarDataSource or DataSource in files that now import FendaVia.Em2s.TimeSeries still need a look. A test should check that a ScalarIndicatorDataSource can be passed as the data source and is returned by DataSource.